Scene loading reports its progress through more than one event id. The start/login scene and the main scene fire `GameEvent.EType.LoadProgress`, while the interact scene fires `GameEventTypes.PreLoadRes`. I want every scene's loading-progress report to arrive on the single loading-percent event, so the loading screen shows consistent progress whichever scene is loading.

Right now this scene's loading coroutine fires `GameEvent.EType.LoadProgress` at two points. It fires 0.3 once the dynamic login background loads and 0.8 once the start scene loads. The scene manager and the main scene fire that same nested enum value, and the interact scene uses `GameEventTypes.PreLoadRes`. The flat constant `GameEvent.SetLoadingPercent` is the id the loading percent should travel on, and the `eGameEvent.ProgressNetWorkSync` alias resolves to it. So I move every progress fire to `GameEvent.SetLoadingPercent`.

I keep the message strings and fractions exactly as they are and change only the id. An alias would add a second name for one id, so I call the `GameEvent` constant directly. The same swap has to happen in the scene manager's begin (0.1) and finish (1.0) calls, in the main scene, and in the interact scene. Listeners registered on the old ids still need a look, because they will stop getting progress. A test should check that loading this scene delivers 0.3 and then 0.8 on `SetLoadingPercent`.